The canvas-scaling loop in ScaleCanvas is hard to read because its conditions are written as double negations, for example "not (tag == Map)" and "not (parent != null)". I want them rewritten as plain comparisons with exactly the same behaviour, so the exemption rules are easy to check.

ScaleCanvas collects every CanvasScaler through Resources.FindObjectsOfTypeAll and skips any tagged "Map". It also skips a scaler whose direct parent is named "ControlMapper", while root canvases with no parent still get scaled. Both checks are written as negated equalities, and the second wraps a negated null test inside an OR. That makes the rule described in the comment hard to verify. Applying De Morgan by hand gives the direct forms: tag != "Map", then parent == null || parent.name != "ControlMapper".

The short-circuit order has to stay as it is. The null check must come first so that .name is never read on a missing parent, and the new OR still guarantees that. I am rewriting each condition in place rather than using early continues or extracting a helper, so the nesting and the aspect-ratio branches below stay untouched. Nothing else needs to change.

A test should cover four cases: a root canvas gets scaled, a canvas under ControlMapper is skipped, a canvas under some other parent gets scaled, and a Map-tagged canvas is skipped.